The light map overlay writes straight to the screen rather than into the image effect's destination. This breaks when other image effects follow it, and when the camera renders to a texture. When no light map camera is active, the destination gets nothing written to it, so the frame can come out stale or black. Also, after the component is disabled and re-enabled, the day/night tint is lost. The overlay should fit into the effect chain like any other effect, pass the scene through untouched when it has nothing to add, and keep its tint across enable cycles.

Right now OnRenderImage blits source to a null target and then blits lightmapCam.targetTexture through materialColor to null as well. Both of these bypass the destination texture Unity hands in. Anything after this effect in the chain, or a camera with its own target texture, never sees the result. When lightmapCam is missing or inactive, the method does nothing at all, and destination is left untouched. The fix is to blit both passes into destination and to add an else branch that blits source to destination, so the scene always comes through. I'm keeping the two-blit approach, scene first and then light map blended on top, because materialColor's blending probably relies on it, and only changing the target.

The tint is a separate problem. materialColor.color is set from daynightcolor only in Start, and OnDisable destroys the shared materials. After a re-enable the rebuilt material probably has no tint. Setting the colour in OnEnable covers that, and I'll update the Start comment to match. Whoever tests this should check the output lands in a render-texture destination, that passthrough works with no light map camera, and that the tint is still there after a disable/enable cycle.